Every edit to the author/genre data starts a background save. That save reads the live dataset while the user keeps editing it, so it can write a mix of old and new rows or fail partway through. Each save should write the data exactly as it stood at the moment of the change.

Right now Database_Changed queues m_genres.SaveData. If m_saveTask is null it goes through Task.Run, otherwise it is chained onto m_saveTask with ContinueWith. Chaining keeps the writes from overlapping. But each write runs later on a pool thread, reading m_genres.AuthorsDs while the UI thread may still be changing rows. DataSet is not safe for concurrent reads and writes, so a save can write a half-changed state, or it can fail while enumerating the rows.

I will take a copy on the calling thread when the event fires. AuthorsDs.Copy() goes into a fresh BookEngine.Genres.Genres, and that snapshot's SaveData is queued through the same ordering chain. I prefer this to locking the live dataset, because a lock would block the UI or require locking at every edit site. One thing to note: the event fires during the row change, so I still need to check that the copy sees the row's final values. I also need to check that a bare Genres with only AuthorsDs set can save without other state. A test should change the data right after a save starts and check that the file holds the earlier state, and that the next save holds the later one.